An empty command-line argument, such as "", crashes the argument parser with an IndexOutOfRangeException before Main's error handling runs. It should be reported like any other bare argument. Also, options marked to lowercase their value should give the target property the lowercased text, not the text as typed.

The parse loop tests switches.Contains(args[i][0]) directly. For an empty string, indexing position 0 throws. The existing comment admits this happens before the try block in Main, so the user gets an unhandled exception instead of a usage error. The fix is to check args[i].Length>0 first. An empty argument then goes down the path for non-switch arguments and gets reported the same way as other bare arguments. I prefer this to filtering empties out up front, because silently dropping them would hide a user mistake. The same guard is needed in the sibling parsers that share this loop.

In SetValue, Value is lowercased when valueToLower is set, and the checks and the required test use it. The property still receives the raw s, so callers see mixed case that the checks never saw. Storing Value keeps the property consistent with what was validated. Tests should pin down two things: an empty argument gives the bare-argument report rather than a crash, and a lowercasing option such as "-ci" ends up with a lowercased property value.